Several test classes each carry their own copy of the same setup step. That step creates the "Hero" account on a first start, lets the test adjust the player's state on the server, and then starts again on the same device and logs in to home. In ShopTests it is a private helper called ArrangedPlayer. The duplicates can drift apart. I want one shared version that every test suite uses.

In ShopTests, the private ArrangedPlayer opens a first Game with device.Start() and creates the account through StartUpTests.CreateAccountAndGoHome. It passes the server's Player for that account to the arrange callback and disposes the first game. It then starts a fresh game, goes through StartFromTitle and GoHome as "Hero", and returns that game. The order matters because the game reads the player's state at log-in. RemodelTests and FormationTests have the same body under the name StartArranged. ExercisesTests reaches into FormationTests for its copy, which is an odd dependency between test classes. CollectionTests, BattleTests and QuestTests inline the same sequence, and CollectionTests and BattleTests apply their changes after the first game is disposed.

The natural home is StartUpTests, because it already owns CreateAccountAndGoHome, StartFromTitle and GoHome. I'll add an internal StartArranged there and delete ArrangedPlayer. In ShopTests the only change at the call sites is the name. The lambdas that capture the player and set Platinum, Gold, Items and MoneyBonus stay as they are. Callers that hand back the player through an out parameter can capture it inside the lambda, so the helper doesn't need its own out parameter. The existing shop tests, such as the "9999999+" gold display and the ticket/bonus purchase, should still pass unchanged. That shows arranged state is still read at the second log-in.